The OpenOffice-backed worksheet collection uses the opaque local name `l` for the sheet position in `Find` and both `Add` overloads. It reads like the digit 1 next to the +1 and +2 offset arithmetic. The parameterless `Add` also casts `Count` to short for no reason. These make the 0-based versus 1-based index logic harder to follow and review. Behaviour must stay exactly as it is.

Right now `Find` loops `i` from 1 through `Count` and keeps the 0-based position `i-1` of the last sheet whose name matches `WS.Name`. If nothing matches, it leaves -1. The overload that inserts after a sheet calls `Add(l + 1)` and returns `this[l + 2]`. The overload that inserts before a sheet calls `Add(l)` and returns `this[l + 1]`. All of it is held in a variable named `l`, which reads like the digit 1 beside offsets of 1 and 2. I am renaming it to `position` in all three methods and updating the comments to match. The arithmetic and the not-found -1 path stay unchanged.

In the parameterless `Add`, the `(short)Count` cast probably resolves to the same int overload anyway. Passing `Count` directly removes that doubt. I should still check that no other `Add` overload takes a short. The related row and column classes get the same kind of renames (`parent`, `fst`, `col2`, `temp`). Their `Count` getters are folded into a single return with no change in behaviour. Any existing tests on the inserted-sheet index, including the case where the sheet is not found, should pass unchanged.